The values of the NumberOfVanishingPoints enum repeat the enum's own name (ThreePoint, and probably TwoPoint), so code reads as NumberOfVanishingPoints.ThreePoint. Shorter members such as NumberOfVanishingPoints.Three are wanted so call sites read naturally. Behaviour should stay the same.

VanishingLinesControl refers to the enum value in two places. One is the default value in the PropertyMetadata of NumVanishingPointsProperty, which starts every control in three-point mode. The other is NumberOfDimensions, which returns 3 only when NumVanishingPoints equals ThreePoint and 2 otherwise. Per the comment on NumberOfDimensions, the per-axis arrays are sized from that value in Initialize. So the rename has to keep both the default and that comparison pointing at the same three-point member. If it does not, the control gets the wrong dimension count and the arrays are sized wrongly.

The rename itself belongs with the enum declaration, which is elsewhere. That means every other use across the project still needs a look: XAML bindings or converters naming the member as text, any switch on the enum, and serialized settings that store the name rather than the number. Those stored names would stop parsing after the rename. A test should check that a new control defaults to Three and reports NumberOfDimensions as 3, and that switching to the two-point member reports 2.